The enums in the electronic-invoice library were renamed, and this data-access code still refers to the old member names. Those names include Propria, CupomFiscal on the recipient type, CartaoCredito, CartaoDebito, NotaPromissoria and ValorFixo, and they no longer exist, so the project does not build. The code needs to compile against the current enum definitions. It should keep doing what it does today: pick the supplier for self-issued referenced invoices, fill the recipient code, sum each payment type into its column, and route PIS and COFINS rates to the fixed-value or percentage columns.

The persistence code makes several decisions by comparing against enum members. For a referenced invoice it tests `item.Emissao` against the own-issue value to choose `@codigoFornecedor`. It sets the recipient code parameter only for one recipient type and leaves it null otherwise. It splits `nfe.Pagamentos` into money columns: card payments go into `@Cartao` and signed notes into `@Assinada`. For each item's PIS and COFINS it checks `TipoCalculo` to decide between the `@PIS_VALOR_34` / `@COFINS_VALOR_39` fixed-value columns and the percentage columns. All of these comparisons use member names that the library's enums no longer define, so the file stops compiling.

The fix is to point each comparison at the renamed member with the same meaning. The own-issue value becomes `TipoEmissaoEnum.EmissaoPropria`. Card payments become `CartaoDeCredito` and `CartaoDeDebito`. The promissory-note payment is now `TipoFormaPagamentoEnum.Assinada`, which matches the `@Assinada` column better anyway. The recipient type that used to be `CupomFiscal` is now `TipoDestinatarioEnum.Loja`. The fixed-value calculation type is `TipoCalculoEnum.Valor`. The business layer also moves its quantity-based checks to `Valor`, so `Valor` probably now covers what `ValorFixo` and `Quantidade` used to cover. I should confirm that against the enum definition before relying on it. I'm not changing the enum back, and I'm not adding aliases in the library. Other code across the solution is already being moved to the new names, so the callers are what needs to change.

The main risk is that a rename carries a change in meaning or underlying value. The `Loja` mapping deserves a second look. The comment above the recipient parameter still talks about CupomFiscal recipients, and "store" is not obviously the same concept. I should check in the enum that `Loja` really is the former member and not a neighbour. The same care applies to `GetValueOrDefault()` comparisons. If `EmissaoPropria` or `Valor` is the enum's default value, a null `Emissao` or `TipoCalculo` would compare equal. That is why the existing `HasValue` and `!= null` guards stay exactly as they are. The numeric values also matter, because `TipoCalculo` is written straight into a parameter. If the renamed members kept their integer values, the stored data stays consistent. If not, existing rows would be read differently, and that needs to be checked before merging.

Other places change together with this one. The referenced-receipt form uses `EmissaoPropria` and `ModeloNotaFiscalEletronicaEnum.Modelo2D`. The tax business code uses `FinalidadeEnum.NFeNormal`, `GrupoPisCofinsEnum.Outros`, `TipoDocumentoEnum.Saida` and `IndicadorOperacaoCosumidorFinalEnum.ConsumidorFinal`. Any remaining reference to an old name elsewhere will show up as a build error, so a full solution build is the first check.

Tests should pin the mapping, not just compilation. Useful cases are:
- A self-issued referenced item produces the store code in `@codigoFornecedor`, and a null `Emissao` does not.
- The recipient code is set only for `Loja` and is null for other types.
- Credit and debit card payments both sum into `@Cartao`, and `Assinada` payments sum into `@Assinada`.
- PIS and COFINS with `TipoCalculo` set to `Valor` land in the fixed-value columns, while `Percentual` and null land in the percentage path.